The loop in FloorsController that reads data[i].area uses names that imply floors. It calls each value `floor` and the running maximum `totalFloors`. Readers assume these are floor counts, which makes the visibility rule hard to trust. The names should say what the values are, with no change in behaviour.

The loop walks over `data` and reads `data[i].area`. It adds each distinct value to `list`, which is then sorted, and tracks the largest value in `totalFloors`. Later, `gameObject.SetActive(totalFloors >= 3)` uses that value to decide whether the controller shows. The variable never counts or sums anything. It holds the largest area seen, and the local `floor` is an area too. That mismatch is the whole problem. I will rename them to `area` and `maxArea` and leave the logic alone.

Whether a threshold of 3 makes sense for an area is a separate question. I will not change that comparison here. This is a rename only, and the same kind of cleanup is happening in other controllers, such as `rearr` and `together` in the reusable list. Neither name leaves the method, so nothing else depends on them. A test that checks the object is active when the largest area is at least 3, and inactive below that, should still pass unchanged.